The stadium screen's double-reward button has two problems. It can appear while the player is in build mode, where it should stay hidden. It also assumes the daily reward timer always exists, so updating it can fail when the timer has not been created yet. In addition, when the screen's after-upgrade flag is set, the "done" notification does not seem to reach the code that listens for it. All three should work reliably.

When `UpdateDoubleBtn` runs, it reads `QUAROVIOTimerManager.StadiumDailyRewardTimerRef.IsSomeBuildingReadyToClaim()` directly and sets `DoubleRewardButton` active from the result. The setup code already guards the listener wiring with `if (QUAROVIOTimerManager.StadiumDailyRewardTimerRef)`, and its own comment notes that `UpdateDoubleBtn` skips that check. So any call to it while the timer is missing throws. The method also ignores `_buildModeOn`, which is how the button ends up visible in build mode. I'll compute `ready` as not-build-mode, then the timer reference's truthiness (the same implicit bool test the setup uses, which probably also covers a destroyed Unity object), then the claim check, all short-circuited. A missing timer then simply hides the button and does not throw. I'll update the setup comment and the summary to match. I still need to check whether toggling build mode itself calls `UpdateDoubleBtn`. If it doesn't, the button only refreshes on the next building signal.

The `AfterUpgrade` setter dispatches `_doneButtonClickedSignal` when set to true. Listeners probably subscribe through `OnDoneButtonClickedSignal`. If that is a different object from the private field, or the field is never assigned, the dispatch never reaches them. I'll dispatch `OnDoneButtonClickedSignal` and confirm how the two relate. Tests should cover these cases: the button stays hidden in build mode even when a building is claim-ready, hides without an exception when the timer ref is null, and shows outside build mode when ready. They should also check that setting `AfterUpgrade` true notifies `OnDoneButtonClickedSignal` subscribers.